When two requests ask for the next fiscal document number for the same station at about the same time, both can get the same NUMERO, because the value is read, incremented and saved without coordination. Duplicate fiscal numbers are not acceptable. Concurrent calls within the running service must each receive a distinct, increasing number. The first call for a new station should still return 1.

Right now the method calls SelecionarOuCadastrar(ModeloDocFiscal, CodEstacao), adds one to NUMERO, marks the entry Modified and calls SaveChanges. Nothing stops two callers from running these steps interleaved. Both can read the same value and both can save value+1. Also, the entity may come back already tracked by the context with a stale NUMERO, so even serialized calls could compute from an old value. My plan is a static lock object, so the lock is shared across service instances, around the whole select, increment and save sequence. Inside the lock I call Db.Entry(nfserie).Reload() so the increment starts from what is actually stored. A database-level approach, such as a row lock or optimistic concurrency on NUMERO, would also cover multiple processes. But that needs schema or provider work, so I'm scoping this fix to a single process and saying so in the comment.

If SelecionarOuCadastrar returns null, Db.Entry now throws instead of the property access. The existing catch still turns that into an error response, so I'm updating the comment to match. The declaration of nfserie has to move outside the lock because the response is built after it. A test should fire parallel calls for one station in one process and assert that all numbers are distinct and consecutive. It should also check that a new station's first number is 1.